The test files open with comments like "Issue 9:" and "Issue 21:", and some comments point to another file by issue number, such as "(issue 8)". Those numbers mean nothing to someone reading the tests now. Each header and inline comment should say what the tests cover in plain words, with no issue numbers, so the comments stay useful whatever happens to the tracker.

In this manager test file, the top comment starts with "Issue 9:" before it describes the content: waiting requests by type, accept, reject with a reason, a medical end date and mission times changed before accepting, and the badge. The comment inside the rejection test says EditVacationRequestPage comes from "(issue 8)". The comment above AnAcceptedVacationTakesItsDaysFromTheBalanceARejectedOneNone starts with "Issue 21:". The descriptions are already complete without these numbers, and the numbers only send the reader to a tracker. I will keep each sentence and drop only the issue prefix or the parenthetical. Where a sentence then starts differently, I will capitalize its first word. No code changes, so the tests should behave exactly as they do now.

The same cleanup has to go through the other test files whose headers use the same pattern. That includes the sign-in, HR service, request form, catalog sample, quick link, notification and balance suites. Once I am done, a search for "Issue " or "issue " followed by a number in the test comments should find nothing. The project should still build and the tests should still pass.